The water gun's firing code is hard to read and misleading. When it scales the emission rate of the shot effect and sets the size of the "Pool" effect on weapon level 1, it uses the minimum swipe speed constant. These are visual values that have nothing to do with swiping, so anyone who tunes swipe sensitivity would also change the water effect without knowing it. A few variables are also declared and then overwritten straight away. I want this cleaned up so that behaviour and visuals stay exactly as they are now.

In the shot routine, `loadingEffectGO` is declared as null and then assigned `shotPSOnBulletCreationPrefab[currentWeaponLevel]` on the next line. Afterwards it may be swapped for `waterGunIPADPS` on iPad HUDs. Further down, the effect's `emissionRate` is multiplied by `ratio + MIN_SWIPE_SPEED`, and on level 1 the "Pool" child's `startSize` is set to `MIN_SWIPE_SPEED`. In `LaunchWeapon`, a local `position` is set to zero and then to `iLaunchVector`. After that it is only read, for the `AddForce` direction and for the `LookRotation` forward vector.

The real problem is the coupling. A constant named for swipe input is standing in for particle tuning numbers. I'll write the value in directly as 0.1f in both places. A new constant would need a name, and these two uses don't clearly share one meaning anyway: one is an offset added to `ratio`, the other is a size. Before I do this, I have to confirm that `MIN_SWIPE_SPEED` currently evaluates to 0.1f. If it doesn't, the visuals will change, and I should use whatever it resolves to now. I also need to check its other uses. It probably still drives swipe detection, so it has to stay. For the redundant locals, I'll fold the declaration and the assignment together. In `LaunchWeapon` I'll use `iLaunchVector` directly. The existing comment about `ratio` shortening the throw stays as it is.

Alongside this, I'm doing similar naming cleanups in the other weapon scripts. Trigger parameters become `iCollider`, and sqrMagnitude locals become `currentSqrSpeed`. In the vortex script, `colliders` and `collider` become `pulledBodies` and `sphereCollider`. The hammer's look rotation becomes `towardBossRotation`. I'm also fixing the "velcity/collusion" typos. None of this should change behaviour. A test should check that, for the same `ratio` and weapon level, the resulting emission rate, the Pool start size, the applied force and the rotation match what the code produces today. It should also check that the iPad effect override still applies.